The data-list rendering method opens a database connection and only closes it on the normal path. When the query or rendering throws, the error is logged but the connection stays open. The connection must be released on every path so the pool doesn't run dry under repeated failures.

Right now myConn is declared and opened inside the try block of the method that builds sbTableData. The catch only logs through Log.addErrLog with the SQL text. Any close call lives on the success path, so an exception anywhere in the long body skips it. The connection then waits for garbage collection, and each page error eats into the connection pool. Because the variable is scoped inside try, I can't touch it from a cleanup block. So I'll hoist the declaration above try, initialised to null, and assign it where it's created now. Then a finally block closes it when it's non-null.

The null check covers a failure before construction, such as reading ConnectionString or the constructor itself throwing. Calling Close on a connection that's already closed, or that never opened, doesn't throw. So any existing close in the body can stay as it is.

I'm choosing this over wrapping everything in a using block, because a using block would mean re-indenting about a thousand lines. The finally approach keeps the catch-and-log behaviour and the returned string unchanged.

The sibling list-rendering methods in other files have the same shape and need the same treatment. A test should force the query to fail, then check that the connection ends up closed and that the method still returns the partial string.